The star-total property in valObj sums the digits of the saved star string using two static fields named Temp and TempInt. The names say nothing about their contents, which makes the getter hard to read. They should describe what they hold, with behaviour unchanged.

The getter resets a static int to zero and copies StarData_pref into a static string. It then walks the first 30 characters, adds each non-'0' digit to the running total, and returns the total. The logic is fine. The problem is that Temp and TempInt read like throwaway scratch fields, so a reader cannot tell what they hold. I'm renaming them to StarDigits and StarTotal, changing only the declarations and their uses in this getter. I'm keeping the fields static and not turning them into locals. That would be tidier, but it is a behaviour change, and anything else that touches them probably still needs a look before I collapse them.

The existing comment about strings shorter than 30 characters throwing stays true. I'm not addressing it here. The same naming cleanup is going into GameManager, Soundmanger and TargetBoardhandler, where vague parameters like aa and valOb get descriptive names. For a test, I would pin that a 30-digit saved string still returns the same digit sum as before the rename.